When this tool fails, for example when more titles are given than the PDF has pages, it exits silently with success, so scripts can't detect the failure. It also leaves a stray ".tmp" file next to the PDF after a successful run. Failures should be reported and signalled through the exit code, and no temp file should remain.

Right now the catch block swallows every exception and just returns. Nothing is printed and the exit code stays at its default, so the caller sees a clean exit even though the file was never rewritten. I'll capture the exception, write its message to standard error, and set Environment.ExitCode to 1 before returning. I'm setting the property rather than calling Environment.Exit so the early return still unwinds normally. That matters because the test harness invokes this in-process and must be able to read the code and reset it to 0 afterwards. The test for too many titles should assert both that the code is 1 and that the bytes on disk are unchanged.

The File is only disposed on the success path, so a throw leaks the handle. I'm making it a using declaration so it gets disposed either way. The explicit Dispose call can stay, but it's probably redundant now. On success, the ".tmp" copy is copied over the original and then left behind. Deleting it after CopyTo cleans that up.